The AttachmentStatus column is paired with backing fields named _Attachments4tatus_W and a string accessor named s_Attachments4tatus. The names do not match the column, so searches by the column name miss them. Comments currently warn about the mismatch. The names should match AttachmentStatus consistently across every class.

Today the AttachmentStatus property lazily fills a cache field called _Attachments4tatus_W from TearOff.AttachmentStatus and returns it. This holds for both the AggregateParameter and the WhereParameter variants. The reset blocks in other classes null that same misspelled field. The string accessor is s_Attachments4tatus, and the string-name constant for AttachmentStatus points at "s_Attachments4tatus". Comments exist only to explain the mismatch and to warn editors to keep the pair tied. Annotating the oddity would just keep the trap in place. I would rather rename everything to AttachmentStatus and drop the warning comments, because they no longer apply.

The risk is partial renaming. The property getter, the field declaration, every reset that nulls the field, the s_ accessor, the name constant, and the doc comment on s_AttachmentActionEnable that refers to the accessor all have to move together, or the names are left out of step. The constant's value changes too, so anything that looks members up by that string needs to resolve "s_AttachmentStatus". Reflection or serialization code that uses the old name probably needs a check. A test should set and read AttachmentStatus through the string accessor, confirm the constant resolves to a real member, and confirm a reset clears the cached parameter.